The demo-mode collection code in MainTab is hard to read. The counter that every collection timer bumps when it adds a simulated point is a field named just `i`. It looks like a loop index, but it is really a running total of simulated points shared across all channels and quantities. The exception variables in the catch blocks are named `r`, which says nothing. I want these names to state what they hold so the timer handlers can be read and maintained without guessing. Behaviour must stay the same: same counting, and the same warning on bad data.

Each collection handler in MainTab does the same thing. When it runs from the demo program, it increments the class field `i` and adds a point parsed from the matching `globalVar.sSimMeas*` array entry to its collection. Any exception goes to `ShowCollectionError`. The field is declared once as `private int i = 0;` and is shared by every handler. An existing comment in the other part of the partial class already says it counts simulated points across all channels and quantities, not per collection. The name `i` hides that, and anyone reading one handler in isolation would take it for a local index.

I'm choosing `iSimPointCount`. It keeps the integer prefix style the project already uses (`iDeviceComm` in `globalVar`) and says both that it counts points and that they are simulated. I'm keeping it as one shared field rather than splitting it into per-collection counters. Splitting would change what the number means, and the existing comment documents the shared meaning. In the catch blocks I'm renaming `r` to `error`. It is only passed to `ShowCollectionError`, so this changes nothing about how errors are shown or that the timer keeps running.

MainTab is partial, so the field is also used in the other file that holds the channel 1 and 2 handlers and the channel 3 voltage handler. Every `i++` there has to move to the new name as well, or the build breaks. The comment that mentions `i` also needs updating so it doesn't name a field that no longer exists. I also need to search the rest of the partial class for any reads of `i`, for example somewhere that displays or resets the count, and update those. Nothing else should depend on the field, since it is private.

While I'm renaming, other files have similar vague names I can fix in the same pass. The out parameter of `QueryChannel` is variously named `tState` or `gpib` at its call sites. Going by the existing comment about 3A models being addressed by module, it is probably the module, so `module` is the better name. That still needs checking against `QueryChannel` itself before I commit to it. `tmpVal` in the A/B set-point key handler holds the module number parsed from the box name, so `num` is at least less misleading. The redundant `.ToString()` on `Name` can go. So can the combo lookup in `ComboToggleChan_DropDownClosed` whose result is never used, but only once I've confirmed nothing later in that method reads it.

There is no new behaviour to test. The useful check is that the project compiles and that a demo run still plots points on every channel, with the counter rising once per point added across all handlers. Feeding a non-numeric simulated value should still show the collection warning box rather than stopping the timer.